A marriage layout saved in the marriage designer has no effect today. Whatever file the ml_license_layout option names, the license always prints the same fixed page. A new marriage layout in the designer also starts out empty. Offices need to decide what their license shows.

A layout should be able to list headings, labelled fields and free lines of text. Each can use placeholders: [Name] for a license value, [Applicant1.Name] or [Applicant2.Name] for an applicant value, and [option:key] for an option. With no layout, or with one that cannot be read, the license should print the page it prints now. A new layout in the designer should start from that page. The designer should refuse to save a file that is not a marriage layout. Printed pages, and not only previews, should place their text correctly.

Right now `Load` stores the adapter's text in `LayoutName` and nothing reads it. The property's own summary admits that the layout draws the same page for any file. `GetLines` builds the page by hand from `_license`. It uses a small `add` lambda that blanks values for `BlankForm`, a `fmt` lambda for nullable dates, and "#"-prefixed labels for the Applicant and Ceremony headings. The designer's marriage template is only an empty `<MarriageLayout DisplayName=... />` element, so a saved file carries nothing a printer could use.

I'll make the layout an XML element with `Heading`, `Field` (with a `Label` attribute) and `Line` children, and have `GetLines` walk it. `GetLines` keeps returning label/value pairs, with "#" still marking a heading, so `PrintPage` and other callers keep working. The one new case is an empty label for a free text line, which `PrintPage` draws in the label font across the margin. I'll write the current page as a `DefaultLayout` string built from two constants, one for the page and one for an applicant repeated for 1 and 2. That way printing with no layout looks exactly as it does today. The designer can reuse the same text as its template by adding the `DisplayName` attribute to the opening tag.

For values, I could keep a fixed list of keys mirroring the old `add` calls, but every new field would then need code. Instead I'll read all public properties of the license, and of each applicant under an "ApplicantN." prefix, into a case-insensitive dictionary. Date values get short-date formatting; a boxed nullable date still tests as `Date`. A few values are computed rather than stored, so I'll add them by hand: Age, FullAddress, Race, EndReason and Proof, the last three through `LookupText`. `Fill` replaces each bracketed key using a regex. An `option:` key always goes to `OfficeText`, even on a blank form, since office text belongs on the printed form. Every other key is empty on a blank form. An unknown key is left as written, so a typo shows on the page rather than vanishing. Field values are trimmed so "[Proof] [ProofNumber]" doesn't leave a stray space when one part is missing.

`Load` must reset to the default each time, so a second load doesn't keep the previous file. If `LayoutName` isn't an existing file, I'll treat it as a name. It is looked up in the Marriage folder under `DocuProResourcePath`, or under `Application.StartupPath` when that option is empty, with the extension forced to .xml. `Open` returns False and leaves the layout alone on IO, XML or access errors, or when the root element isn't `MarriageLayout`. The designer can use the same `Open` to reject a bad save, just as it already does for receipt layouts.

Printing on a real printer is a separate problem. The page is laid out in hundredths of an inch. Under Mono the printer probably places text only in points and drops text drawn into a rectangle. So when the print controller isn't a preview, I'll switch `PageUnit` to `Point` and scale by 0.72. Previews stay as they are.

Tests should pin down a few things. Point the resource path at a temporary folder, save a layout through the designer, and check that the license's lines follow it: headings, labelled fields and a text line with filled placeholders. With no layout, or an unreadable one, the lines should match the old fixed page. A blank form should keep option text and empty everything else.